Part of the code still uses the old "Satra" name for the persisted settings state and for the app self-update helper. Other parts of the product are moving to the new name. The security check, settings page, asset updater and auto-updater should all refer to these pieces by the new name, so the codebase stays consistent and readers are not confused by two brandings. The rename must change no behaviour. Version comparisons, the auto-update and kill-switch checks, and saving settings should all work exactly as they do today.

The security check reads shared state in several places. The Xray and sing-box core steps compare the latest release tag with the installed version through `SatraAppUpdate.IsNewer`. The `sc_app` step calls `SatraAppUpdate.CheckAsync(ct)`. The `sc_autoupd` step reads `SatraState.I.AutoUpdate` and `AppUpdateMode > 0`, and `sc_kill` reads `SatraState.I.KillSwitch`. These are the same state and update types that the settings page, `AssetUpdates` and `AutoUpdater` use. All of them are being renamed to `VelrelorState` and `VelrelorAppUpdate` as part of the rebrand.

I'm doing a plain rename of every reference, not adding aliases or a forwarding shim under the old name. A shim would leave both names in circulation and defeat the purpose. Only the type name changes. The member names (`I`, `Save`, `CheckAsync`, `IsNewer`, `AutoUpdate`, `AppUpdateMode`, `KillSwitch`, `Assets`, `LastAssetCheck`, `LastAppCheck`, `CheckResult`, `DownloadAsync`) and their semantics stay as they are. The call sites therefore only swap the prefix.

This step leaves some things untouched. `SatraCore` keeps its name in the settings page, since only the state and app-update types are in scope here. The `"SatraN 1.9.0"` label in the `sc_app` step is also left as it is, and it probably needs a separate look for the user-visible branding. Persisted state depends on how `VelrelorState` serialises. If the on-disk file name or section key is tied to the old class name, existing users' settings could stop loading. I need to check that before this lands. Every other file that references the old names also has to move at the same time, or the build breaks.

The compiler catches missed references, so the main test concern is that behaviour is preserved. Toggling the kill switch or smart connect in settings should still persist and reload. `sc_autoupd` should report pass only when auto-update is on and the mode is above zero, and warn otherwise. The core steps should still report unknown when the installed version is "?", pass when the latest tag is missing or not newer, and warn otherwise. The asset updater should still record and roll back version metadata in `Assets`.